The entrust order bill form is hard to read and easy to break. Its guard calls cast the bill to object for no clear reason. The sum grid's number column and the range cleared when a bill is copied are hard-coded numbers, so they go wrong silently if the columns are reordered. Two column lists have names that do not say what they hold, and the supplier-to-currency lookup uses a variable named as if it were a supplier. The comment on the source-bill combo wrongly says what index 0 is. I want the form to read clearly and keep the same behaviour.

Every permission guard in this form calls a Fun_Allow… helper on DBUtility.Xt_BaseBillFun: edit, delete, check, abandon check, close, cancel, cancellation, and abandon cancellation. Each call passes the bill as (object)BillOld. The cast adds noise and suggests a conversion is needed when none probably is. I want to pass BillOld directly. First I need to check the helpers' signatures. If they take object or the bill's own type, and no other overload with a more specific parameter exists, dropping the cast binds to the same method. If an overload does exist, removing the cast would quietly change which method runs, so I check before touching the eight call sites.

In WW_EntrustOrderBill_Load, oSumGrid.NoCol is set to the literal 1. In the copy routine, SetDataGrid clears body columns 23 through 36. These numbers only stay right while the column layout does not change. The form already defines named column indices, so I want HSnoCol for the number column and HInStockQtyCol through HCloseTypeCol for the copy range. These names probably resolve to 1, 23 and 36 today, but I have to confirm that in the column setup. If they don't match, swapping them in changes behaviour rather than just naming it. The range starting at the in-stock quantity and ending at close type fits what a copy should reset: downstream quantities and status fields, not the entered data.

The grid setup passes two strings to initGridLast, named TheNullCol and TheNullCol1. The comment above them already says the first is the entry columns and the second is the totalled columns, so the names should say that too. I am renaming them sEditCols and sSumCols, the s prefix matching local string naming elsewhere. They are locals inside this method, so nothing outside is affected.

The comment before cmbSourceBillType.SelectedIndex = 0 says the designer adds "手工录入" as the first entry. That is misleading, because BLL.ClsPub_BLL.GetBillSource runs just before and refills the list. I believe that for this module it adds "采购申请单" and then "手工录入". I will confirm that against GetBillSource before rewriting the comment. If it holds, index 0 is the purchase requisition and not manual entry. Anyone reading the old comment would get the form's default source type wrong. The code stays as it is; only the explanation is fixed.

In the supplier handler, a DAL.ClsIF_Currency_View is held in a variable named oSup, even though it returns the supplier's currency, name and exchange rate. I am renaming it oCur so the three lines filling txtHCurID and txtHExRate read correctly. It is local to the handler, so this is a contained rename. The companion list form is getting the same kind of cleanup, with lSubId renamed to lHMainID and the GraphLine column variables renamed. That keeps the two forms consistent.

None of this should change behaviour, so a test should confirm that nothing moves. Copying a bill should clear the same body columns as before and leave quantity and material intact. The sum row should still show row numbers in the same column and total quantity, money, tax money, line total and line total BB. Each guard should still block and show its message for a bill in the wrong state. The source-bill combo should still open on its first entry, and choosing a supplier should fill the currency and exchange rate as before.